Failures that happen before an endpoint runs, such as authentication breaking because the JWT signing key is missing from configuration, skip our global error handling. Clients get an unformatted 500 instead of the problem-details response other errors return. Every failure should get the same shape.

The pipeline registers UseExceptionHandler after UseAuthentication, UseAuthorization and MapCarter. The existing /api/throw test gets a sanitized 500 because endpoints probably still run at the end of the pipeline, after the handler. Middleware placed ahead of the handler is outside its scope. So if the authentication middleware throws, probably while building token validation from an empty Jwt:Key, the exception never reaches the registered IExceptionHandler services.

I'll move the UseExceptionHandler call, with its empty options callback, to just after the HTTPS redirection block and before authentication. That way it wraps authentication, authorization and the Carter endpoints. I won't add a separate try/catch around authentication, because the handler already holds the logging and problem-details logic. The middlewares registered later, after MapCarter, still need a look to confirm they sit inside the handler's reach. For the test, I'll override Jwt:Key with an empty string through WithWebHostBuilder, call /api/healthz, and assert that the response media type is application/problem+json.